Clean up the stream variable names in the methods that save and load the encryption key file. Today both use a misspelled name, and the read path calls its read stream an output stream. That is confusing. The names should be spelled correctly and say which way each stream goes.

The save method opens the key file with fileSystemAdapter.OpenWriteStream and hands the stream to XmlSerializerHelper.Serialize. The load method opens it with OpenReadStream and passes it to XmlSerializerHelper.Deserialize<EncryptionInfo>. Both name the local "outpuStream", which is misspelled. In the load method it is also wrong, because that stream is read from, not written to. Anyone reading the deserialize path is misled about what the stream does.

I'll name the write-side stream outputStream and the read-side stream inputStream, so each name matches the adapter call that opens it. I'm not choosing a neutral name like "stream", because a name that shows direction is clearer. The variables live only inside their using blocks, so nothing outside these methods refers to them. The try blocks, the IOException catches and the disposal all stay as they are. Behaviour doesn't change, so no new test is needed. Existing tests that save and load key files should still pass.